The relative-timestamp helper uses single-letter names for its parameter and locals: m, a and b. That makes the fraction calculation hard to read and review. The names should say what they hold. The helper's behaviour and its public method signature must not change.

RelativeTimestamp takes a Measurement<T> called m. It stores the ticks between m.Timestamp and start in a, and the ticks between end and start in b, then returns a/b as floats. The comments already explain the result: 0 at start, 1 at end, values outside 0..1 beyond them, and NaN or infinity when end equals start. The names don't carry that meaning, so the reader has to rebuild it from the comments.

I'll rename m to measurement, and name the locals elapsedTicks and spanTicks. I'll update the param tag in the XML doc to match. This is a pure rename. The float casts and the division stay exactly as they are, so nothing changes for the before-start, after-end or zero-span cases. The parameter name is visible to callers that pass it as a named argument, so I should search for any call that uses m: explicitly. Existing tests should pass unchanged, and one pinning the 0.25 case from the comment is a useful check.